The take-splicing code still converts frame ranges to seconds through the take's timeline. That conversion API has been renamed and moved onto the playable in a wider rename. The code needs to build against the new API and splice body, contacts and face over the same window as before.

This is one piece of a wider rename. Elsewhere, clip times have become BeginSeconds and EndSeconds, TimeOffset has become ClipStartOffsetSeconds, and the mocap Timebase has become Rate. In this file, the splice computes the window start and duration by calling FrameToTime on the PlayableTake's Timeline. I plan to switch both calls to Playable.FramesToSeconds and leave the arithmetic alone. Duration still comes from EndFrame minus StartFrame, so the half-open range convention in the comment still holds.

I'm not adding a wrapper or keeping the old Timeline path, because a single conversion source keeps start and duration consistent. One thing needs a check: that Playable.FramesToSeconds applies the same frame rate as the old timeline conversion. If it does not, the spliced windows would shift. A test should take a range such as frames 10 to 40 and confirm that start and duration match the previous values, so body, contacts and face stay aligned.